On the monitoring screen, the voltage THD boxes for both the line side and the load side (phases A, B and C) are formatted as if they held AC voltage readings rather than distortion percentages. The current THD boxes are already shown correctly. This makes the voltage THD figures look inconsistent with the current THD figures and could mislead an operator reading harmonic distortion. All six voltage THD readouts should be formatted the same way as the current THD readouts, so every THD value on the screen appears in one consistent form.

Right now the update routine fills each textbox by passing the raw value from data.ParamTable to PCLogic.getFormattedValue together with a DataCategory. For the line voltage THD boxes (txtVAthdLN, txtVBthdLN, txtVCthdLN) and the load voltage THD boxes (txtVAthdLD, txtVBthdLD, txtVCthdLD), the category given is DataCategory.VOLTAGE_AC. That is the same category used for the RMS voltage boxes such as txtVBLD and txtVCLD. The comment above the line boxes says outright that the current THD boxes use THD while these use VOLTAGE_AC, so the mismatch is already noted in the code.

The cause is simply the wrong category argument. The parameter indices themselves look correct: V_LINE_AB_THD, V_LOAD_CA_THD and the rest are THD parameters. They are just being formatted with the voltage category, so whatever scaling or unit getFormattedValue applies for VOLTAGE_AC reaches a distortion value. I haven't checked what getFormattedValue does for each category, so the exact visible difference still needs a look. Whatever it is, the voltage THD text differs from how the current THD text is rendered.

The fix I prefer is to pass DataCategory.THD for all six boxes, matching the current THD boxes. I could also add a separate voltage-THD category or reformat inside PCLogic. Both add surface for no benefit, because THD is a dimensionless percentage whether it is measured on voltage or on current, and a THD category already exists. Changing getFormattedValue itself would also affect every other caller. I'll also rewrite the comment, since it currently describes the inconsistency as if it were intended. The new comment should say that voltage THD uses THD like the current THD boxes.

Both the line-side and load-side groups have to change together. Otherwise the screen stays half inconsistent. The RMS voltage boxes keep VOLTAGE_AC, and the current boxes keep CURRENT. Nothing outside this file should need to change, as long as DataCategory.THD is handled in getFormattedValue, which it presumably is given that the current THD boxes already use it. I should still confirm that the THD branch handles whatever range voltage THD values come in, such as zero or very small values.

A test, or at least a manual check, should feed known values into the six voltage THD parameters. It should then assert that each box's text equals getFormattedValue of that value with DataCategory.THD. It should also confirm that the strings match the formatting of a current THD box fed the same number. A second check should confirm that the RMS voltage boxes still format as VOLTAGE_AC, so the fix doesn't spread to them.